Floating text for rage-point gains, heals and gold pickups is called with bare numeric style codes such as 5, 7 and 8, written in a different form in different places. The codes are hard to read and easy to mistype. Each call site should say plainly which visual style it asks for.

In ControllerUtility, the rage-point bonus calls hudPanel.AddFloatingText with a style of 8 and the HP bonus uses 5. Elsewhere the same heal style is written as 0x5, and the gold pickups in FlyingGold and LevelGoldStageBossSpawner use 7. No one reading these sites can tell what 5 or 8 means without finding the renderer's table, and a wrong digit would fail silently. I am replacing each literal with a cast from a named GameUnitFloatingTextStyles member: RagePointInc, Heal and Gold. I cast to int so the AddFloatingText signature stays untouched and the other callers need no rework.

Each enum member's value must match the old literal exactly, or the colour and animation will change: Heal must be 5, Gold 7 and RagePointInc 8. That is what a test should check, by asserting the enum's integer values. A grep for other numeric AddFloatingText calls is probably worth doing so the conversion is complete.